Resuming the NZCore session can crash with a null reference. This happens when the connect/infodesk/login chain ends early and reports only the infodesk result, with no final result. The periodic ping can also try to reconnect to the game server before any game server id or token has been stored. Resume should log the result it actually got, and the ping should not attempt a reconnect without credentials.

In both Resume paths, the callback passed to ConnectAndUpdateInfodeskAndLogin reads result.isSuccess right away. If the chain stops after the infodesk step, that step's failure probably comes back in infodeskResult while result stays null, and the callback throws. The smallest fix is to fall back to infodeskResult when result is null, in each of the two delegates, before the success check. The rest of the logging then works on whichever result exists. I'm not changing the callback contract inside ConnectAndUpdateInfodeskAndLogin. Other callers may depend on it, and that still needs a look. If both arguments could be null, this fallback would not help, so I should check whether the chain ever does that.

SendPing sees a closed _sessionConnection and queues ConnectGameServer on the main thread. It passes _gameServerPlayerId and _gameServerAccessToken, which are only set once ConnectGameServer has run. Before that they are probably null. I'll guard the call inside the main-thread lambda so both values are read when the reconnect actually runs, and update the summary comment to match. Tests should cover three cases: Resume where the chain reports result as null with a failed infodeskResult, which should log the failure and not throw; a ping with a closed socket and no stored credentials, which should not call ConnectGameServer; and a ping with stored credentials, which should still reconnect.